The swipe trail looks wrong at its ends: the end caps seem to bend back into the stroke instead of rounding off beyond its first and last points. Also, when a stroke drops below two points, the previous trail stays drawn on screen. Caps should face outward, and a too-short stroke should show no trail.

When `endcap > 0`, each cap builds its direction `perp` from two neighbouring points. At the tail it starts from the second-to-last point and subtracts the last one, which gives a vector from the last point back toward the inside of the stroke. At the head it takes `input[1]` minus `input[0]`, which also points inward. So both caps are built along the stroke, probably folding over it, instead of past its ends. I can swap `a` and `b` at both ends so the subtraction becomes last minus second-to-last, and first minus second. That makes both vectors point outward. Negating `perp` would work just as well, but swapping keeps the rest of each cap block as it is.

Separately, when `vs.Count < 2` the code clears `indices`, calls `OutOfBounds()` and returns, but it never touches the mesh. The last stroke's geometry therefore stays visible. Calling `mesh.Clear()` before `OutOfBounds()` fixes that. A test should check two things: after a short stroke the mesh has no vertices, and with caps on, the cap vertices lie beyond the stroke's endpoints rather than between them.